On the FIRSTDATA card dialog, cancelling a card approval always sends an instalment of 0, even when the request specifies one, for example 3 months. Also, the "카드 승인 성공" box pops up empty. Cancels should keep the instalment they are given, and the success box should show the approval summary.

In the block that decides whether the card-cancel panel shows, the else branch hides pnlCardCancel. But the assignment of "0" to txtMonthly sits after the whole if/else, so it runs on both paths. On the cancel path it probably overwrites whatever instalment was placed in txtMonthly earlier, likely from Reserved3. That is why a cancel goes out as instalment 0. Moving the reset inside the else branch keeps the zero default for the non-cancel path and leaves the cancel path alone. I prefer that to re-filling the field later from the request, because the field is then set in one place only. I still need to check that the cancel branch really fills txtMonthly before this point.

Separately, the success MessageBox is shown with an empty string as its text. I'll pass msgText instead, which probably holds the approval summary. Tests should check two things. First, a cancel sent with instalment "3" comes back with ApprovalInfo "3" and prints "할부개월 : 3개월". Second, an approval's message text starts with "------ [카드 승인 성공!!] ------".